The UI test classes each carry their own copy of two helpers. One reads a ribbon designer field off the add-in module by reflection. The other finds a control on a form by name. OutlookJobsTests repeats this logic inline, and StartTests and SendImportTests each have private versions. One shared version is wanted so the tests stay consistent and easier to maintain.

In OutlookJobsTests, the Click helper looks up the field on AddinModule itself. It reads `"_" & button` with NonPublic and Instance binding flags, casts the result to ADXRibbonButton, and then clicks it inside Answer. The Configurations test finds BtRefresh by filtering AllControls(form) by Name by hand. StartTests has a private Part(Of T)(name) and a Ctl. SendImportTests has a Ribbon(name) and another identical Ctl. The ribbon helpers bind to whatever `addin` field the class holds.

I will move both helpers into the shared Harness module next to AllControls. Part will take the add-in explicitly, because a module has no per-test `addin` field. Ctl will accept any Control rather than only a Form, which covers every existing caller. The Harness file probably needs to import System.Reflection for BindingFlags; that still needs a check. Every call site in the three classes then switches to Part(Of T)(addin, name) and the shared Ctl. Here, Click's reflection collapses to a single Part call, and the BtRefresh lookup goes through Ctl. Behaviour should be unchanged: Single still throws when no control matches the name. The existing tests passing unchanged is the check.